The form tests set the session's fiscal dates by hand: current year end, earliest allowed date and sometimes session date. Each test picks its own values, some fixed to 2026 and some relative to today, so the tests do not see the dates the running application would derive from the company. Date checks in the forms are therefore exercised against made-up ranges that may not match real behaviour. I want each test's session dates to come from the sample company the same way they do at login. A test should pin only the specific dates it actually depends on.

Right now each test in this file fills in mSysVariables by hand after connecting and creating the current user. The first test sets dteCurrentYearEnds and dteEarliestAllowed to fixed 2026 dates. The second sets them a year either side of Date.Today and also sets dteSessionDate to today. The third sets dteCurrentYearEnds to the end of 2026. None of these values comes from the company's own year settings, so a form's date validation runs against a range that may never occur in the application. The same hand-written pattern is repeated across the other form test files too.

I want the tests to load the dates the way the application does. frmMain already works these out from the company, so I'll call that logic from frmMain.LoadSessionDates() in each setup. If it is not reachable as a shared call yet, it probably needs to be made so without changing what it sets. This is better than writing yet another helper in the test code, because a second copy would drift from the real rules. The call has to run after the connection string and the current user are set, since it probably reads the company record.

Some tests still need a specific value. The first keeps dteMaximumAllowed and a session date of 15 June 2026. The third keeps that session date because its schedule rows are dated June 2026. These overrides must come after the load call, or the loaded values would replace them. The second test can drop its own session date and rely on the loaded one. It still sets dteMaximumAllowed a year out. The tests should confirm that schedule lookups and listing behave the same using dates derived from the sample company's year settings.